The Enemy combat and damage code is cluttered with explicit casts that add nothing: `(bool)` wrapped around Unity object references and `(int)` wrapped around enum fields before comparing them with zero. They make the attack, hit and anger logic harder to scan and suggest some special conversion is happening when none is. I'd like these conditions written in plain idiomatic C#/Unity style, with no change at all to how enemies pick damage, compute attack range, take hits or become angry, so the file is easier to maintain and review.

Right now several conditions in Enemy force conversions by hand. `hasWeapon && (int)weapon.weaponHoldType != 0` casts the hold-type enum to int before comparing with zero. `(int)emotionalState == 0` does the same in two places: when choosing between `SearchForWeaponFrequency` and `SearchForWeaponFrequencyMad`, and in the anger roll inside the damage path. Unity object references get a `(bool)` cast: `EntityManager.MainPlayer` in `EnemyAttackPlayer` and in the network-received attack handler, `thisAnimator` before `SetTrigger`, `weaponToPickUp`, `enemy`, and `weapon` in the ternary that adds `extraWeaponRangeForEnemies` to the attack range.

None of these casts changes meaning. For the Unity objects, the type's implicit conversion to bool is what the explicit cast calls anyway, so `if (enemy)` runs the same destroyed-or-null check as `if ((bool)enemy)`. The file already depends on this: the unchanged `!enemy` in the same hit condition has no cast. For the enums, C# lets the literal constant 0 convert implicitly to any enum type, so `emotionalState == 0` compares against the zero-valued member just as the int comparison did. The casts are noise, and they make the code look stranger than it is.

I'm dropping the casts and leaving everything else alone. I could also replace the bare zeros with named members, such as the calm or default `EmotionalState` value and the matching hold type, but I'd need to confirm which members have value zero in both enums. That would also widen a cleanup into a semantic edit. Keeping the literal 0 means the compiled comparison stays the same. I'm also not switching the Unity checks to `!= null`. That works because Unity overloads equality, and the file already uses it in `weapon != null` and `target != null`, but the bare truthiness form matches the existing `!enemy` usage.

There are a few places to check. In the ternary `weapon ? weapon.extraWeaponRangeForEnemies : 0f` the condition has to convert to bool, which the implicit operator handles, so the resulting `attackRange` stays the same. In `enemy && enemy.LikesPlayerHost()` the `&&` needs both sides to be bool. The implicit conversion makes the predefined bool operator apply, and short-circuiting still stops `LikesPlayerHost` from being called on a missing enemy. `weapon` should be a Unity object type for the bare form to compile. The removed `(bool)` cast suggests it is, but I'll confirm it when I build. If `emotionalState` or `weaponHoldType` turn out to be something other than enums, the literal-0 comparison still compiles for numeric types, so that isn't a risk either.

Nothing else has to change with this. The edits stay inside these methods, and no signatures are touched: `EnemyAttackPlayer` keeps its parameters and defaults, and the network handler still reads damage, range and check mask from the same byte offsets. Other files that do the same casts could get the same treatment later, but that's outside this task.

There are no new behaviours for a test to pin down, so what matters is that the old behaviour holds. The project has to compile, since a bad implicit conversion would be a compile error, not a runtime surprise. Existing play or unit checks should still show the same outcomes. An armed enemy with a non-zero hold type uses the weapon's damage and an unarmed one uses the punch damage. Attack range includes the weapon bonus only when a weapon is present. Damage from another enemy is scaled by `enemyReceivedDamageMultiplier`. A calm enemy below `MaxHealthBeforeAngry` can still become `EmotionalState.Angry`. A destroyed `weaponToPickUp` or animator reference is still treated as absent.